The keyboard handlers name the list returned by GetReleasedKeys inconsistently: "keysVerified" in the menu and start screens, and the misspelled "realsedKeys" in the piece-rotation handler. Readers can't tell what the list holds. One clear, correctly spelled name should be used everywhere, with no change in behaviour.

Each handler calls keyboard.GetReleasedKeys() and then checks the result with Contains for specific keys. The menu checks Down, Up and Enter. The start screen checks Escape, Enter and H, or only Enter while help is showing. The rotation handler checks A and S. The local names don't say that the list holds only keys released this frame, and the comments around them depend on exactly that. "keysVerified" sounds like some validation step, and "realsedKeys" is a typo. I'm renaming all of them to releasedKeys, which matches the method it comes from. I'm not adding a shared helper, because each handler reads different keys.

This is a local rename only. The conditions, sound cues and lock handling stay the same. I'll search for any other handler that still uses the old names. The menu's Down/Up handling sends Down to MoveUpwards, which looks wrong, but it is a separate issue and still needs its own look. Existing input tests should pass unchanged. A release of each handled key should still trigger the same action as before.